The page-number button bar can end up showing a window that doesn't contain the current page. This happens after the page count shrinks, or when the current page lands outside the inner buttons. The bar should always label its buttons so that a valid current page is visible, centred where possible.

When the buttons are rebuilt, the relabel call passes currentPage straight to SetButtonPages. If the page count has just been reduced, currentPage can be larger than maxPage, so the labels are computed for a page that no longer exists. I'll pass Mathf.Min(currentPage, maxPage) instead. Inside the labelling logic, pageHeadTemp is derived only from which button was pressed relative to pageHead, clamped by Mathf.Clamp(pageHead, 1, pageIndex). That can leave currentPage outside the inner buttons, which are every button except the first and last. So after that branch I'll check whether currentPage is below pageHeadTemp + 1 or above pageHeadTemp + listPageButtons.Count - 2. If it is, I'll recentre by setting pageHeadTemp to currentPage minus half of (Count - 1), clamped to 1..pageIndex.

I'm recentring rather than nudging the window by one because a page jump or shrink can move currentPage far from the old window. The existing min/max guard that follows still bounds the result. The integer division makes even button counts lean left. Tests should cover reducing maxPage below currentPage, jumping to the first page, jumping to the last page, and a button count too small to have inner slots.